Nothing checks the sales screen from start to finish. A member can buy stock on credit, but no test confirms what that sale does. It should take the sold quantity out of stock, record the amount as the member's due under sales receivable, and post it to the sales account. It should also leave no rows behind on the pending bill. I want a test that goes through the real screens: an item with opening stock, a member, a credit sale, then a save. Without it, a break in sales or member dues could go unnoticed.

These tests can already make groups, items and suppliers, and they can look up an item's id by name, but stock can't be put on hand yet. A sale needs stock, so first I need a small shared helper that enters opening stock the way a user would. It opens the "Opening stock" menu and picks the group on frm_Op_stocks1. It types the item and fires Enter so the screen finds it, then fills batch, rate, MRP and quantity, and fires the quantity key handler. Saving must show "Success.". I'm making it Friend Shared so other test classes can reuse it, the same way this test reuses NewItem and MemberTests.Apply.

The screens do their work in private event handlers such as KeyUp, Leave and KeyPress. These don't run when a test just sets Text on a form that isn't shown and has no focus. Sending real keystrokes would depend on focus and a message loop, which is fragile under a test runner. So I'm calling each handler by name through the Ui helper that invokes a form's own non-public method with a sender and event args. That runs the same code a keypress or focus change would run, in the same order, and nothing else.

Some details of frm_sales shape the test. The item lookup compares names without regard to case, so typing "notebook" should find "Notebook" and fill the rest. The available quantity comes from a stock figure that may carry decimals, so I only compare the part before the point against 50. The amount is recalculated by txt_rt_TextChanged, which also handles txt_qty.KeyUp, so I call it before the Enter keypress that parks the item on the bill. Three notebooks at 20 should give one grid row and a total of 60. Ticking credit makes Payment_panel set the paying account to 21001000. Saving should then show only "preview" and no error box.

After the save, the test checks the database. Stock out for Notebook should be 3. The member's dues should hold 60 under 21001000 for the member's memb_id. Credits to 50001001 for that member in vw_trans should total 60. Finally, no sales_details rows should remain with a bill_id under 100. I expect that is the pending-bill range, so this shows the temporary bill was turned into a saved one rather than left behind. I still need to check against SaveTemporaryBill that this reading of the range is right.